TXT files for NFe 4.00 can close an item with the Simples Nacional IBS/CBS group (records 3520 to 3522). That group may be followed by impostoDevol (3500), the next item (3000) or the totals (4000). Nothing currently confirms the verifier accepts all three cases. I want this covered so it is not rejected later.

The NFe400 tests verify the sample text and check round-tripping, but none builds an item ending in gTribSN. My expectation is that the layout's sequencing rules already allow 3520, 3521 and 3522 to be followed by 3500, 3000 or 4000, so only a test is needed. If that test fails, I have to look at the layout definitions rather than change the test. I don't want to hand-write a full item. Instead I cut the existing item out of NFe400Txt, from "3000;" up to "4000;". I append a 3466 line and the 3520/3521/3522 records, then repeat that item three times in place of the original.

The arrangement matters. The first copy is followed by the next item (3000). The second is followed by 3500;100.00 and 3501;0.00. The last is followed by the totals (4000). One file then exercises every successor the comment names. 3520 stays bare, with no fields, to check that an empty group opener is accepted. The test runs VerifyText with TransformEngineEnum.Send and asserts that ListError is empty.